The ch1_th_gosdead trigger fires for any collider entering it during chapters 3 to 5 while Kalig is enabled, so non-player objects can start the main3_11A remark chain. It should react only when the player enters, in line with the other story trigger boxes.

Right now OnTriggerEnter in ch1_th_gosdead checks only the currentchapter helper state (at least 3 and below 6) and ScriptShadows.is_enabled_player("Kalig"). It never looks at the collider. Any physics object that wanders in can advance main3_11A and start the remarks. The state is set to 3 before the chain begins, so a stray collider is enough to use up the one-shot early, and the player may never hear it. The same flaw is being fixed across the chapter 1–4 boxes, and they all use the Trigger base helper IsPlayerTag(col). So I put that first in the existing condition rather than adding a separate early return or a new tag comparison.

Placing it first keeps the quest-state reads from running for non-players. The state logic itself, and the re-entry guard, stay as they are. A test should show that a non-player collider leaves main3_11A unchanged and that a player entering in chapter 3–5 with Kalig enabled still starts the chain.